The semicolon-separated amount strings on several entities parse differently depending on the machine's culture. On a server whose locale uses a comma as the decimal separator, "10.5" is read wrongly. These strings should parse the same everywhere, with a dot as the decimal separator.

Today the amt getter splits on ';' and drops empty entries. Blank or "?" segments become decimal.Zero. Every other segment goes through decimal.TryParse(s, out var i), which has no format provider, so the thread's current culture decides what counts as a decimal or group separator. The stored text comes from data, not from user input, so its format does not change with the host's locale. On a comma-decimal culture, "10.5" can either fail and quietly become zero or be read as a different number. That is a silent error in money values. I am passing NumberStyles.Number and CultureInfo.InvariantCulture explicitly rather than setting a global culture. That keeps the fix local and predictable.

The same pattern appears in the std_amt, vat, member_dep, deduct_amt and amt getters of sibling entities. Those need the same change, and their doc comments should now say "invariant culture" instead of "current culture." NumberStyles.Number still allows surrounding whitespace, a leading sign, thousands separators and a decimal point, and the blank, "?" and empty-segment behaviour stays the same. A test should set a culture like de-DE and check that "10.5;?;;3" gives [10.5, 0, 3].